On Android, the TimeEdit time icon does not respond to tap handlers or commands attached after the editor is already on screen. Setting TimeIconCommand or subscribing to the icon-click event later never reaches the native icon. DateEdit has the same problem with its date icon. Separately, TimeFormatMode.Auto is mapped to a "duration" mode instead of following the device's 12/24-hour preference. Late-attached icon handlers should fire, and Auto should give the same hour format the platform uses.

The Android TimeEdit renderer's property-change switch updates the icon color, format and other properties, but it has no case for TimeIconCommand. The native click listener is probably only set up during the initial update, so a command assigned afterwards is never wired up. The base renderer also has an IconClickedHandlerChanged hook. It dispatches on IconType for start, end and clear icons, but it does not know about the time icon. I'll add a TimeIconCommand case that calls UpdateTimeIconClickListener. I'll also override IconClickedHandlerChanged so that IconType.Time refreshes the same listener and every other icon type falls through to the base. DateEdit needs the mirror change for DateIconCommand and IconType.Date. The base should also gain an Error case, along with the call in its update-all path. Overriding is better than growing the base switch with editor-specific icon types, because only these subclasses own those listeners.

UpdateTimeFormatMode currently maps 12-hour to Time, 24-hour to Stopwatch, and Auto to Duration. That leaves Auto ignoring the user's clock setting. I'll reduce it to a single decision using EditorsHelper.GetIs24HourFormat from the Internal namespace: Stopwatch when it returns true, Time otherwise. A short comment will note that Auto resolves from the platform setting and then the culture. Auto depends on a platform culture service being registered with DependencyService, so I need to confirm Android registers it.

The tests should render DateEdit and TimeEdit, check that no date listener exists yet, then attach an event and commands. Invoking the native onHandledClick should record date, date command and time command in that order. A second test should render Auto and assert the native TimeFormatMode matches what GetIs24HourFormat predicts.